When a racer's equipped skill cards are loaded, only buff and debuff cards are cast right away. Passive and triggered cards are never cast, so their effects are missing in a race. Passive and triggered cards should take effect at race start, and active cards should still queue in slot order.

In the loop over CardsInRace, each card bumps totalEquipedSkills. Cards of type ACTIVE go into the ActiveSkills queue in slot order. Cards of type BUFF or DEBUFF go straight to DashLegends.SkillSystem.Cast with the character's gameObject. Every other type is only counted. The card taxonomy has probably moved to PASSIVE and TRIGGERED categories, so this branch now matches the wrong types. Cards that should apply on equip get counted and nothing else happens. The fix is to make the immediate-cast branch test for PASSIVE or TRIGGERED and to update the comment to match.

I keep the existing structure and do not add a separate dispatch per type. The behaviour of the active queue stays as it is. Some points still need checking. Does the SkillCardType enum still define BUFF and DEBUFF, and does other code cast them? Is casting a TRIGGERED card at load the right way to arm its trigger, or should it wait for an event? A test should equip one card of each type and check three things: the active cards are queued in slot order, passive and triggered cards each get exactly one Cast call, and the total count includes every equipped card.